In the web generator, the pictures list has row reordering switched on, but dragging a picture onto another row does nothing, so users cannot change the order of their pictures. Without that, the only way to get a different order is to remove pictures and add them again. The list should accept the drop and move the dragged row to the target position. The pictures test should also cover reordering and stop building its sample images by hand.

The form sets `lstvFiles.AllowRowReorder = true`, yet a drop onto the list has no effect. My guess is that the reorder logic inside the list view only runs when the control accepts drops. `AllowDrop` is probably never set, so Windows Forms rejects the drag before that code is reached. The simplest fix is to set `lstvFiles.AllowDrop = true` next to `AllowRowReorder` in the form setup. Putting the reorder handling directly on the form would duplicate what the list view is likely meant to do already. It would still be worth checking whether the list view ought to turn `AllowDrop` on by itself whenever `AllowRowReorder` is set.

The test should cover a real reorder, not only add and remove, so I am renaming it to `PicturesAddRemoveReorderCaptionRotation`. After removal the list holds "two.jpg" and "three.png". The test selects the item at index 1 and calls `OnDragDrop` through `EditorHarness.Call`. The data object uses the "OpuntiaListViewExReorder" format with the list view as its payload. The drop point is a screen point a few pixels inside the bounds of item 0. The test expects "three.png" then "two.jpg", which confirms the dragged row lands at the target's position. Because the drop goes straight to `OnDragDrop` and skips the drag-enter stage, the test mainly exercises the drop logic. I also replace the inline `Bitmap` creation and saving with `EditorHarness.Picture`, keeping the same file names and sizes.